Every log entry the firmware download routine writes is tagged with the generic user-operation ID, so in a log file its start, early exits, per-file progress, errors and end cannot be told apart from any other user action. This matters more now that downloads can also run from a job file in console mode, where no user is at the screen and the log is the main record of what happened. The download's entries should carry an ID of their own, in line with how the console runner and the per-model download steps tag theirs.

Right now the click handler for firmware download logs everything under DLID.USER_OPERATION: the "Start Download" trace, the two early exits (no supported file or printer, and more than one printer selected), "Execute Async Method", the async start with the total count, the verbose start and end line for each file, the critical error that carries the exception message and HResult, and the closing "End Async Mode." trace. Only the Sign value and the text tell these apart, and the same ID is probably used by many other UI actions, so filtering the log by ID gives nothing specific to downloading.

The other code around this is moving to function-numbered IDs. The console runner logs under (uint)FuncNo.Execute, and FirmwareLimitation.DownloadProcedure logs each step under (uint)FuncNo.DownloadProcedure. If the download handler keeps the generic ID, a log from one run mixes precise IDs from the lower layers with a vague one from the layer that drives them, which defeats the point. So I am giving this routine its own number, FuncNo.Download, and casting it to uint at each call because that is the form the other callers pass to ZALDEFENLog.

I thought about adding a constant to DLID instead, but the new code consistently uses FuncNo with a cast, and a second scheme for the same purpose would just split the numbering. Wrapping the logger in a helper that fixes the ID for this class would save the cast, but it would be a new abstraction used in only one place; a direct substitution at each call is easier to review and matches the other files. I am not changing the Sign values, the levels (Trace, Verbose, CrtErr) or any message text, so anything that searches the log for those strings keeps working.

Every call in the routine has to change, including those inside the Task lambda and the catch block, because a single call left on the old ID would make that path disappear from a per-function filter. The no-support exit and the more-than-one-printer exit matter most here since they return before the async part starts, and they are the paths a user at the screen is most likely to hit. I need to confirm that FuncNo defines Download and that its value does not clash with Execute, DownloadProcedure or the fixed 550 used in the image converter, and probably look over other handlers that still use DLID.USER_OPERATION, though changing them is a separate task.

Nothing in the download flow itself changes: the progress bars, Dispatcher.Invoke, LockCommunicationMode, the single-printer rule and the error dialog all stay as they are. Only the numeric ID attached to each entry changes, so behaviour seen by the user is unaffected.

A test should capture logger output and check that every entry from this routine carries FuncNo.Download on each path: no supported files, several printers selected, a successful single-file download with its per-file verbose lines, and a download whose interface call throws so that the CrtErr entry is written. It should also check that the message texts and Sign values are the same as before, so that log readers depending on them still work.